Where the view copies operating mode and short address limits into the control, there are explicit decimal casts that do nothing, since the values already convert on their own. They add noise and imply a conversion concern that isn't real. Remove them with no change in behaviour.

In the method that pushes view-model state into `_control`, I set `OperatingModeMax` and `ShortAddressMax` from `_viewModel.OperatingMode.Max` and `_viewModel.ShortAddress.Max`, each wrapped in a `(decimal)` cast. The comment above says the control takes decimal limits here, unlike the int limits of the level fields. C# converts int to decimal implicitly and losslessly. If `Max` is already decimal, the cast is an identity. Either way the cast adds nothing, and it reads as though a narrowing or lossy conversion were happening.

I am dropping only the two casts and keeping the comment, because the mixed int and decimal limits are still worth pointing out. I leave the neighbouring status and status-message assignments alone. One case needs a check: if `Max` turns out to be a type with no implicit conversion to decimal, such as double, the build will fail. I still need to look at the parameter type to confirm. No test should need to change, because the values assigned stay the same.